Across the chart dialog windows in the ChartWindows namespace, event handlers and the component-connection method use the parameter names `e` and `g` for everything. For handlers, `e` is the sender object and `g` is the event arguments, which is the opposite of the usual convention. In `Connect`, `e` is the connection id and `g` is the target element. This misleads anyone reading or extending the code, for example by making `e.Key` look like the right call. The wanted outcome is conventional, self-describing parameter names throughout, with no change in behaviour.

In the strategy selection window, `OnOkClick`, `OnCancelClick`, `OnWindowKeyDown` and `OnWindowClosing` all take `(object e, …EventArgs g)`. `OnWindowKeyDown` reads `g.Key` to detect Escape and Return, and it forwards `e` to `OnOkClick`. `IComponentConnector.Connect(int e, object g)` switches on `e` and casts `g` to the window, the buttons, the list box and the Xceed property grid. The code is correct, but the names are backwards from the standard `(sender, e)` pattern. A reader who expects `e` to be the event args will misread the key handler and the closing handler.

I will rename the handler parameters to `sender` and `args`, and the `Connect` parameters to `connectionId` and `target`. I deliberately avoid the plain `(sender, e)` form. If a handler's event-args parameter is named `e`, the C# convention would pull me toward renaming `g` to `e` while `e` is still in use as the sender. That makes the rename error-prone in a single pass and leaves the diff ambiguous to review. `args` sidesteps that, and `connectionId` and `target` describe exactly what the XAML connector passes.

The edge cases are the places where the old names are used inside a body. In `OnWindowKeyDown`, both `Key` checks and the forwarded `sender` must be updated together. `OnOkClick(sender, null)` still passes null args, which matches the current behaviour. The anonymous delegates in `Connect` take no parameters, so they are unaffected. The same rename applies in the sibling connection windows: their `OnConnectClick`, `OnCancelClick`, `ConnectButton_Click`, `RegisterButton_Click` and `Window_Closing` handlers, and their `Connect` methods. In `Window_Closing`, `g.Cancel = true` becomes `args.Cancel = true`. Any other windows in the namespace with the same pattern probably need the same treatment, and I should search for remaining `(object e,` signatures.

Since this is purely a rename, the compiler is the main check. A leftover `g` or `e` reference will fail to build. A quick manual test should confirm that Escape closes the strategy window and Return triggers OK. It should also confirm that the busy CQG window still refuses to close. This pins down that the key and closing handlers kept their meaning.